The diamond-square heightmap generator doesn't give terrain that tiles or looks natural. The far row and column should repeat the first so maps wrap. Edges should sit level with the interior, and neighbouring heights should stay close, because noise should shrink at every pass.

The existing test of HeightMap.DiamondSquare(100, 0.5f) only checks that the grid is 129 wide, that the corner is 128, and that Normalize spans 0 to 1. Those checks pass even when the map is broken. The last row and column probably don't match the first ones. The diamond and square steps at the border probably average over fewer neighbours, which would pull the edges down. And the random offset probably isn't scaled by the roughness from one pass to the next, so adjacent cells jump apart. I'll fix this in the generator itself: samples that fall off the grid should wrap to the opposite side instead of being dropped, and the noise amplitude should shrink each pass.

Because the output is random, the test has to check the shape of the map, not exact values. It should assert that map[128, i] equals map[0, i] and that map[i, 128] equals map[i, 0] for every i. The mean of the two edges should lie within 15 of the mean of the whole map. The average absolute difference between horizontal neighbours should stay within 0 to 20, averaged over all 129 rows of 128 pairs each. These bounds leave room for random variation but should still catch a map that sags at the edges or is spiky.